The helper code in the Docx4jHelper namespace carries small bits of redundant C# that clutter it and draw compiler or analyzer warnings. Temp file paths built with Path.Combine are passed through a needless ToString. Some casts do nothing because the expression already has the target type. Two handlers set a local for the active document's name that nothing ever reads. I'd like these cleaned up so the code reads plainly and the warnings go away. There should be no change in behaviour: the same temp files get written, the same packages get marshalled, and the same messages get shown.

The file builds temp paths in several places. It takes Path.GetRandomFileName, adds an extension such as ".docx", ".pdf" or a computed ex, and joins that to Path.GetTempPath with Path.Combine. Each time it then calls ToString on the result. Path.Combine already returns a string, so that call returns the same value and only adds noise. I'll drop it at all four spots: the docx temp path, the two pmwDocumentPath assignments and the pdf path. The values passed to FileUtils.writeByteArrayToFile, File.WriteAllBytes and the later messages stay the same.

Two casts look redundant as well. getFlatOpcXml casts wordMLPackage to OpcPackage before handing it to FlatOpcXmlCreator. WordprocessingMLPackage probably derives from OpcPackage, so that is an upcast the compiler does implicitly. I need to check this against the docx4j bindings, because if the constructor had overloads the cast could be choosing one. The styles line casts the result of getStyleDefinitionsPart to JaxbXmlPart before calling getJaxbElement. That only helps if the returned type doesn't expose getJaxbElement itself. I expect the styles part type inherits it, but I'll confirm it compiles. The outer cast to Styles stays, because getJaxbElement's declared return type may be generic or Object in the bindings. The comment above says a missing styles part fails outside any try block. That stays true either way: removing the cast changes nothing about a null part.

Two handlers read Globals.ThisAddIn.Application.ActiveDocument.Name into a local docname and never use it. Removing the local also removes a property read on the Word document, which costs a little COM work but has no visible effect. The SaveFormat check and its early return come just before, so the flow through those handlers is unchanged. I'm keeping the blank line that sits before the filename line.

I considered going further, for example pulling the repeated temp-path construction into one shared helper. That would touch more lines and shift the code around for no behavioural gain. Plain removal of the dead calls keeps the change easy to review and clearly behaviour-neutral, which is the point here.

Since nothing observable should change, the main check is that the project still compiles against the docx4j bindings without the casts. After that, a quick manual run should do it. Exporting flat OPC, docDefaults, PDF and the anonymize or selection paths should still produce files under the temp directory with the expected extensions. A test, if one exists, should pin down that the temp path ends in the right extension and sits under Path.GetTempPath, and that getFlatOpcXml output is unchanged for a sample package.